Several input-type entries in the 7540 device type table carry wrong range endpoints. The 0–5V and 0–1V types claim a 10V upper limit, and the bipolar and 0–20mA types claim a 4mA or 0V lower limit. Readings scaled from these entries come out wrong. Each type's min/max labels and raw values should match its actual range.

The table dev7540TypeTb maps each type code to a description, low/high labels and low/high raw values. The comment above the rows says unit values such as "10V" map to "10000", so the raw columns are the endpoints in milli-units. Several rows look copy-pasted from neighbouring ones. Code 09 ("0～5V") and 0A ("0～1V") reuse the 0–10V row. Code 0D ("-20mA～20mA") and 0E ("0～20mA") reuse the 4–20mA row. Code 0F ("-10V～10V") uses a 0V floor. Anything that scales a reading between the low and high raw values probably gets a wrong span for these types, for example a factor of two off for 0–5V, and it drops the negative half of the bipolar ranges.

I'll correct each row so it agrees with its own description and with the milli-unit convention: 5V→5000, 1V→1000, -20mA→-20000, 0mA→0, -10V→-10000. The other rows, 07, 08, 0B and 0C, are already consistent and stay as they are. Negative raw values are new to this table, so I still need to check that the code parsing these strings handles a leading minus and does not assume the low value is zero or positive. A test should look up each corrected code and assert its label and raw endpoints. It should also assert that converting a mid-scale reading on 0F or 0D yields the expected signed value.